A boss raid cannot be played end to end against the local fight server today. A leader can form a team and set its heroes, but beginning the raid does not reliably bring up the boss's multiplayer stage. On that stage the boss should walk toward the leader as the server moves it, lose health from the leader's reported hits, fall on the second hit, and leave the raid's rewards with the player. Boss raids are a core mode, so the whole flow needs to work and to stay covered by an automated run so it does not quietly break.

The mode-fight tests already drive several modes through GameRun: start, enter the world as "tester", wait for frames, then end inside a finally. Boss raids have no such coverage. That mode runs through BossInvadeModel, which has RequestCreateTeam, RequestSetForm and RequestBeginFight, and then the fight itself runs through NetBattleMgr on a MultiDungeonStage. I need the server side and the client wiring to carry one raid from the main city all the way to the reward. Which pieces fail today, whether team creation, the switch to the fight session, the boss's movement or the hurt reply, still needs a look across the other files.

I'm choosing to exercise the flow through the same calls the game uses. I won't poke internal state. The test waits for "MainWin" to be open, because the raid starts from the main city. It sets DungeonMgr's EDungeonType to BossInvade before the begin call so the right stage loads. It then waits for a loaded MultiDungeonStage and for fight.IsStage_GameBegin. I could assert on the server's internal records instead, but checking what the client sees (the boss's position, its Hp, bossRewardTimes) proves the messages actually arrive and get applied.

For movement, I send Send_FSMove for hero 1 and then require the boss, hero 2, to end up closer to the leader by more than 0.5 than it started. That margin keeps jitter from passing as a walk. For hits, I send Send_FSSkillHit with skill 201 targeting hero 2. In the reply I unpack FSSkillHitOk and pass _hit_results to DealHitRess, the same way the skill code reports them. After the first hit the boss's Hp should be exactly 250, so the server's hurt numbers and the boss's starting health have to line up. The second hit must kill it and trigger the win.

There are edge cases to handle. RequestCreateTeam's callback result is not asserted, since the team may already exist from earlier state. Only RequestSetForm must succeed. The frame waits are capped at 120, 300 and 600, so a slow load fails the test instead of hanging it. The fixed 30-frame pauses after the move and each hit give the server replies time to apply. The reward check waits for bossRewardTimes to reach 2, which is the value the won raid should leave.

On the server, the session has to load the boss's stage and drive the boss toward the moving leader. It also has to compute hurt from reported hits and send the win and reward notifications. On the client, MultiDungeonStage has to come up for the BossInvade type and boss actors have to be placed as net hero 2. The test pins down all of this: that the stage loads, the boss walks, the first hit leaves exactly 250 Hp, the second fells it, and the reward count becomes 2.